The ABI marshaling struct for SettingsExtensionAppLink builds the interface id it hands to MarshalInspectable by calling a lookup on InterfaceIds and parsing the result into a new Guid on every call to CreateMarshaler and CreateMarshaler2. Related wrappers in the same namespace build their ids in other ad hoc ways. The wanted outcome is that SettingsExtensionAppLink marshals through the ISettingsExtensionAppLink interface id from the same single place the rest of the SystemSettings.DataModel projection uses. That keeps one source of truth for each id and stops rebuilding the Guid on every call.

Right now both CreateMarshaler and CreateMarshaler2 call new Guid(InterfaceIds.GetSettingsExtensionAppLinkIid()). That parses an id every time an object is marshaled. It also ties this wrapper to the InterfaceIds helper, while sibling wrappers reach their ids through EncodedStrings, through ABI.Impl IID fields, or by rebuilding a Guid from the Data1 to Data4 fields. The project is moving to one per-interface Methods class that exposes a static readonly IID, for example ISettingItemMethods with its IID taken from typeof(...).GUID. So I point both methods at ISettingsExtensionAppLinkMethods.IID.

I could keep InterfaceIds and just cache the parsed Guid in a local static field. That would leave a second copy of the id next to the Methods class, which is exactly the drift I want to remove. Referencing the Methods IID directly is simpler and matches what SettingsBroker, SettingsSearchContentManager and SettingsDatabase are being moved to.

Behaviour otherwise stays the same. CreateMarshaler still returns null for a null obj. CreateMarshaler2 still passes obj straight through with the same trailing true argument. I still need to confirm that ISettingsExtensionAppLinkMethods exists with a public IID. I also need to check whether anything else still calls InterfaceIds.GetSettingsExtensionAppLinkIid before that helper can go. The summary comment, which names InterfaceIds as the source, should now name the interface instead.

A test should marshal a SettingsExtensionAppLink through both entry points and assert the same interface is requested as before. It should also check that the IID equals the interface type's GUID, and that a null argument to CreateMarshaler still yields null.